Deleting a watershed or a sub-area leaves a hole in the data. The deleted slot is set to Nothing, but the count still drops by one. After that, the arrays no longer match the tree. Index loops either hit an empty slot or never reach the last live entry, and the tree, the grids and the calculations stop lining up. Deleting an entry should close the gap, so each array stays dense and in the same order as the tree.

Right now DeleteWatershed clears every path and area under the chosen watershed and then sets Watersheds(ws) to Nothing. DeleteSubArea does the same to Areas(sb). Both then decrement the count. If the deleted entry is not the last one, entries 0 to count−1 now include a Nothing, and the real last entry sits just past the count where no loop looks. Tree nodes are matched to array positions, so delete-then-add or delete-then-refresh goes wrong. The fix is to shift every later entry down one slot, from ws (or sb) up to count−2. Then I set the old last slot to Nothing and decrement. I will not leave the gap in place and have callers skip Nothing entries, because that would push the check into every loop in the program. Deleting the last entry works naturally, since the shift loop runs zero times and only the final slot is cleared. DeleteFlowPath in FlowPath has the same flaw and needs the same shift.

Shifting changes indexes, so callers that delete in a loop must be checked. The clear-all routine in Form1 deletes watersheds by ascending index. With shifting, that would skip every other entry, so it probably needs to run from last to first. A test should build three watersheds, each with one sub-area and one path, and delete a middle path, a middle sub-area and a middle watershed. It should then check that the counts drop and the remaining names sit densely in order, with no Nothing inside the count.